The wire tests check framing, splitting and the loopback connection against packet factories and a request stub defined inside the test file, with packet ids chosen for the test. So they say nothing about the packets the game actually registers. A wrong id, a missing registration, or a broken route from a server packet to the request that answers it would still pass. The tests should build the client and server pipelines the way the game's injector builds them. Every byte and response asserted should then come from the real registrations and the real response handling.

Today the test class carries its own PongFactory, which registers CM_PONG under id 54, and a ResultFactory, which registers SM_PACKET_RESULT under 2 and SM_PING under 9. A RecordingRequests object stands in for the request factory and only records whatever packet it is handed. The framing test checks 0, 3, 54. The split test feeds two frames in two reads and then inspects the recorded packets. The loopback test sends a pong and echoes a ping. All of this shows that the generic framing code works. None of it touches DuelingBladesClientPacketFactory, DuelingBladesServerPacketFactory or DuelingBladesServerRequestFactory, and those are what decide the ids and which request runs for each packet.

I want the fixture to wire things exactly as DuelingBladesInjector does. Each of the three real factories gets created and init'd. The client packet service gets the client factory. The server packet handler gets a ProtocolImpl, the server factory and a ServerRequestService, and that service gets the real request factory. Because xUnit builds a fresh class instance per test, this setup can live in fields and the constructor, and each test still gets its own pipeline. Writing the stub-free fixture once also removes the private Handler helper and the per-test factory setup.

For the outgoing side I will use a real packet with a body, CM_REQUEST_CHALLENGER_TEMPLATE(5, true), rather than an empty pong. The expected bytes are 0, 5, 28, 5, 1. Those bytes pin the length prefix, the registered id 28, and the encoding of both a byte-sized int and a bool. The loopback test asserts the same five bytes arriving at the peer. It also keeps the check that nothing is sent before NotifyClientFullyLoaded.

On the incoming side, a recording stub no longer makes sense. The end result a caller cares about is that the response listener fires. So the test registers a listener on DuelingBladesInjector.PacketResponseService for SELL_ITEM and streams a frame with id 49 and no body. After that comes a frame with id 253 carrying SELL_ITEM and SUCCESS. The test splits the stream after five bytes. That leaves the first frame complete and only the two length bytes of the second frame in place. So the handler must queue one packet, report ReadState.Continue, and then finish the second frame on the next read. After executeRequests the listener should have seen SUCCESS, and HasPendingResponse for SELL_ITEM should be false. Requests run with a null connection here. I still need to confirm that the real requests for ids 49 and 253 don't dereference it.

PacketResponseService is a shared injector singleton, so listeners leak between tests. The split test and the loopback test therefore use different response packets, SELL_ITEM and BUY_ITEM. That way one test's registration can't satisfy or swallow the other's. In the loopback test I drop the old assignment of the request service's connection, since the path under test no longer needs it. Because the real request chain now runs inside the polling loop, I'm raising the Wait limit from 200 to 300 iterations of 10 ms to give loopback timing some more slack.

The value round-trip test stays in place and keeps its checks, but I'm renaming it so that its name also covers enums and nested data. Frame becomes internal and gets a comment saying it writes [length][id][body]. That way other test classes in the assembly can build server frames the same way. A small Bytes helper reads the rest of a buffer for comparisons.